The copy handlers in the data tip context menu (copy, copy expression, copy value) and the value helper they share use unclear local names: a string builder called eText, a loop variable result1 that sits right next to result, and pattern variables res1, res2 and res3. That makes the three near-identical handlers harder to read and review, and a mix-up between result and result1 is easy to miss. The names should say what each thing is. Clipboard output, the skip on empty text and the fallback to the expression must stay exactly as they are now.

DoCopy, DoCopyExpression and DoCopyValue share one shape. Each builds a StringBuilder named eText and takes the current result from GetCurrentResult. If there is one, they append a line for it. If not, and popup and popup.Results are non-null, they loop over every result with a variable named result1. Then they call Clipboard.SetText only when the text is not empty. GetValue uses type patterns on ValueEvaluationResult, ErrorEvaluationResult and GroupEvaluationResult, bound to res1, res2 and res3, to return ValueString, ErrorMessage or Tag. Otherwise it falls back to value.Expression. The logic is fine. The names are the problem: "eText" doesn't say it is a builder, result1 is one keystroke away from result in the same scope, and res1..res3 hide which type each one is.

I'll use plain, honest names. The builder becomes sb, because it is short-lived and local, and that is the usual convention. The loop variable becomes item, so it can't be confused with the single-result branch. The pattern variables become valueResult, errorResult and groupResult, matching their types. I also thought about pulling the three handlers into one helper that takes a per-result formatter, since they differ only in what they append. That is a behavioural refactor, though, and it touches control flow. I'll keep this a rename only, so it is trivially reviewable. Merging the handlers can be a separate step if it is wanted.

Every name I'm changing is a local or a pattern variable, scoped to a single method. Nothing outside the methods can refer to them, so no other file needs to change. I have to rename every use inside each handler, including the final ToString call and the append inside each loop, or the code won't compile. I'll leave the existing comments about the name=value format and the empty-string guard where they are. They still describe the code correctly.

Behaviour should be byte-for-byte identical. A single result takes priority over the popup list. The fallback is skipped when popup or Results is null, and nothing reaches the clipboard for empty text. If there are tests, they should pin down that DoCopy yields "Name=Value" lines, and that GetValue returns ErrorMessage for errors, Tag for groups and Expression for unknown types. Those can probably run against GetValue directly rather than going through the clipboard.